The message bar button class, and the message bar designer next to it, are hard to read. They write out full namespace paths everywhere: `System.IO`, `System.Windows.Forms`, `System.Drawing` and `System.ComponentModel` types on attributes, method signatures and in the theme and classic drawing code. The wanted result is that these classes use short type names in the same style as the rest of the library, so the drawing and serialization logic is easier to scan and review. Public signatures, attributes and behaviour must stay exactly as they are.

The button class currently spells out namespaces at nearly every use. The `Designer` attribute points at `System.ComponentModel.Designer`. The `LoadStyle` and `SaveStyle` overloads take `System.IO.TextReader`, `System.IO.Stream` and `System.IO.TextWriter`. The drawing methods `DrawSystemDropDownButton` and `DrawSystemCloseButton` call `System.Windows.Forms.ButtonRenderer` and `System.Windows.Forms.ControlPaint`, and map `MyControlState` onto `System.Windows.Forms.ButtonState`. The arrow and close-mark helpers build a `new System.Drawing.Pen` even though the file already has `using System.Drawing`. None of this is wrong, but the noise hides the real logic, which is the control-state switch and the choice between themed and classic rendering.

The fix is to lean on using directives and write the bare type names. I'll make sure the file has `using` directives for `System.IO`, `System.Windows.Forms` and `System.ComponentModel` before relying on them. `System.Drawing` is already imported, and the others are probably there too, but I'll confirm. I'll leave `System.Windows.Forms.VisualStyles.PushButtonState` fully qualified. It appears only in the themed branch, and adding another import there buys little. It also keeps the themed `PushButtonState` visibly separate from the classic `ButtonState` inside the same method, which helps readability.

The alternative would be per-type alias directives, or leaving the qualification and only reformatting. Aliases add a second way to name the same thing. Plain imports match how `Pen`, `Graphics` and `Rectangle` are already written in this file, so plain imports it is. The designer class gets the same treatment: `IComponentChangeService`, `IDesignerHost`, `TypeDescriptor`, `System.EventHandler` and `Common.Design.EditorServiceContext` become short names. That means checking that it imports `System.ComponentModel.Design`, `System.ComponentModel` and whatever namespace holds `EditorServiceContext`.

The real risk is ambiguity. Once the namespace prefix is gone, `ButtonState`, `Stream`, `TextReader` and the `Designer` attribute could resolve to a different type if the library or an imported namespace declares one with the same name. `ButtonState` is the one I'd check hardest, since a control library could easily have its own enum by that name. If one exists in `Draterio.Windows.Forms.v1.NavigationLib` or its parents, the short name silently binds to it rather than to WinForms. That would either fail to compile or change which `ControlPaint.DrawComboButton`/`DrawButton` overload is picked. `XmlSerializer.SerializeObjectToXml` is not a framework method, so that name already refers to something of the library's own. I must not add an import such as `System.Xml.Serialization` that could make it ambiguous.

Nothing else should move. The public overloads of `LoadStyle` and `SaveStyle` keep the same parameter types, so callers and serialized designer code are unaffected. The `TypeConverter`, `Designer` and `Serializable` attributes on the class still reference the same types. The switch mappings stay as they are: Disabled to Inactive, Hover to Normal, Pressed to Pushed, and the themed Pressed case. The theme check still requires both `PEnableThemes` and `ButtonRenderer.RenderMatchingApplicationState`.

For verification, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a test should round-trip a button through `SaveStyle` and `LoadStyle`, using both the stream and the text reader/writer overloads, and compare properties. Rendering should be exercised with themes on and off for the drop-down and close buttons in each control state, to confirm the same states reach the renderer. Reflecting over the class attributes to confirm the designer type is still `NLMessageBarButtonDesigner` would pin down the attribute change.